In the screenshot options page, the two output check boxes ("copy to clipboard" and "save to file") do not always show what is stored. If the saved settings say clipboard off and file on, reopening the page or pressing Reset can show both boxes checked. SetDefault has the same problem whenever the defaults differ from what is on screen. The page should show the stored or default values exactly as they are. The rule that the user cannot uncheck both outputs must keep working when the user clicks the boxes.

Both check boxes share checkBox_CheckedChanged. It marks the page Modified and then applies the "at least one output" rule: when neither box is checked, it checks the sender again. It also keeps the folder, name and format group in step with the file option. Reset and SetDefault assign checkBoxClipboard.Checked first and then checkBoxFile.Checked, and each assignment that changes a box's state fires that handler.

Take a page where the clipboard box is on and the file box is off, and load a clipboard value of false. For a moment both boxes are unchecked, so the handler checks the clipboard box again. The next line then turns the file box on, and the user sees both boxes checked even though clipboard was stored as off. The rule was meant for user clicks, but it also runs on states that only exist halfway through loading.

Swapping the two assignments does not help; the same thing happens with the roles reversed. Unhooking the handler during loading would also skip the group-enabling logic, which has to follow the loaded file value. So I will add a bool field, m_settingValues. Reset and SetDefault set it just around the two check box assignments. The handler skips only the re-check while it is true and still runs everything else. The radio buttons and text fields are loaded outside that window and are not affected. The summary comment on the handler needs a sentence saying the rule is not enforced during Reset and SetDefault.

One edge case: if the stored values have both outputs off, the page now shows them that way instead of quietly changing one. That is the faithful result. Tests should cover these cases:
- Start with clipboard checked and file unchecked, store Clipboard=false and SaveFile=true, call Reset, and expect only the file box checked.
- Do the same through SetDefault when the defaults differ from the screen.
- Confirm the file group's enabled state matches the loaded file value.
- Confirm that a user unchecking the last checked box still gets it checked again.